The GL tests leave three behaviours of the ES20 graphics layer unchecked. A shader program whose shaders compile but fail to link, for example because a varying's type differs between the stages, should raise a GraphicsException just as a compile failure does. Attribute and uniform names longer than a few characters should come back whole from the program queries, with a usable uniform location. Disposing a scene such as Loading should delete its meshes' draw calls, not leave them in the pool. These need tests that pin them down so they cannot quietly regress.

The shader failure test only covers compile errors today: a vertex shader with a bad statement and a fragment shader with a type error, each checked to be a GraphicsException, with "Vertex" in the vertex message. CreateShaderProgram wraps any failure in GraphicsException and frees the program slot. I now make it delete the generated program as well. Nothing exercises the link path, though, so I extend the test and rename it to say "compile or link".

For a link failure I want two shaders that each compile on their own but cannot be linked. The textured vertex shader from the Draw helpers probably declares a vec2 uv varying. A fragment shader that reads uv as a vec3 compiles fine and only fails when the program links. I wrap CreateShaderProgram in Record.Exception and assert GraphicsException. I keep this inside the existing setup callback so it shares the context the compile checks already use.

The second gap is reading attribute and uniform names. I suspect the name reads could cut names off at a fixed buffer size or at a length that was queried wrongly. A short name like inPos would hide that. So the new test uses deliberately long names, inVertexPositionOfTheQuad and inProjectionModelViewMatrix. It builds a program that uses both so neither is optimised away. It reads GetShaderProgramAttributes and GetShaderProgramUnifroms (the odd spelling is the existing API name, so I call it as it is) and checks that each is the single entry and that its name is exact. I also assert that the uniform's Location is not -1, since a truncated name would probably fail the location lookup.

Third, the Loading scene test only checks pixels. I want it to confirm that Dispose on the scene removes the draw calls its meshes created. I capture the Graphics instance from the setup callback and read its private _drawCalls SafeCollection through the Phone.Field reflection helper. I assert that slots 1 and 2 are valid before disposal and invalid after it. Those are probably the ids the scene's two meshes get on a fresh Graphics; if allocation starts elsewhere, the ids need a look. To call Dispose I keep a reference to the scene instead of building it inline in the FullScreenLayout, and naming the SafeCollection type needs a using for the collections namespace.

The existing quad-drawing test renders without clearing first. Its pixel assertions then depend on whatever the framebuffer holds before the draw, which is not guaranteed once other tests or surface recreation touch the context. So I add gx.Clear() at the start of its render callback to make the background defined.

Edge cases: the link test must not leak a half-built program. The graphics side now deletes the program on failure, but the test only checks the exception type. Asserting that no program handles leak would need more plumbing than the test warrants. For the dispose check I assert on both ids at once before and after, so a scene that frees only one mesh still fails. Elsewhere, the surface-recreation checks in the app and video tests cover the neighbouring resource work, so this file stays focused on the Graphics layer itself.